Suspending all of a patient's orders saves the suspension, but the order rows in the list keep showing their old state. It can also crash when the patient's orders never load. Separately, an error already shown to the user in a dialog is then raised again. Suspend-all should refresh every affected row and handle these failures cleanly.

In the suspend-all loop, each treatment in `_displayedList` gets a saved suspension assigned to `SuspendInfo`. Then `OnTreatmentUpdated(treatment)` is called to refresh its row. The comment says that handler only rewrites a row whose RecordVersion is lower. Here the row's item is probably the very object being passed in, so the versions match and nothing is redrawn. I'll instead find the `ListViewItem` in `lvwADLOrders` whose `Tag` is that treatment object and call `UpdateListViewItem` on it directly. I'll skip it if no row matches. I'm leaving `OnTreatmentUpdated`'s version check alone, because its other callers rely on it.

If `_displayedList` is null, the code sets `Patient = currentPatient`. It then assumes the list now exists. If loading fails, the foreach throws, so I'll return when it is still null.

In the earlier catch block, `ExceptionDialog.DisplayException` already reports the error. The `throw` after it likely lets the same exception surface as unhandled, so I'll drop it. The finally block still runs.

Tests should check three things. Suspended rows update on screen. A patient whose orders fail to load causes no exception. An error in that operation shows only the dialog.